The valve configuration panel in CompCtrls no longer builds against the current component library. That library now exposes a component's model object, its integer parameter lookup, the graphics layer type, the extent struct and the circuit component collection under different names than the panel uses. Until the panel compiles again, valves cannot be configured at all. I want the panel brought back in line with the library while its behaviour stays exactly as it is: it recognises pin counts from the model name, restores positions from saved parameters, and rebuilds the layers.

The panel reads the component's model object through c.PMO. It checks MoName against the medium prefix plus ".DirectionalValve.<N>Pins", for N from Two to Ten, to set pinCount. "Pneu" is the default prefix, and hydraulic valves get a different one. Any other name leaves pinCount at 0, and setup stops. To choose the starting position, it reads "posNoActuated" and "posNoInit" through c.PMO._f38e5_ with an out int. It builds each body entry as a one-element array of SydaRo.ComponentGraphics._c1ae_ with its extent as a _s22_. AppendLayer clones into a _c1ae_, and UpdateValve takes an FTCircuit._c15e_<SydaRo>. The library now spells all of these differently. The model object is _f32fc_ (the new tests set valve._f32fc_.MoName and call _f32fc_._f3753_). The layer type is _c1a4_, and the extent struct is _s20_. By the same pattern, the parameter getter is _f3755_ and the component collection is _c158_. The old names no longer resolve, so the panel fails to build.

The fix is to follow the library's current names at every use site. I considered leaving the panel as it is and adding an alias or a PMO forwarding property on the library side. That would leave two names for one concept, and it would hide future drift. The panel is a plain consumer of these members, so it should use what the library exports. Every piece of logic stays unchanged: the pin-count ladder, the prefix choice, the zeroed reference point, the clone flags and the early return in UpdateValve when initializing.

I still need to check that each new member matches the old one's contract, not just its name. _f3755_ has to keep the out-int shape and return false when the parameter is missing. Otherwise the condition, posNoActuated != 0 and posNoInit > 0, could start picking positions for valves that have no saved configuration. _c1a4_ must still offer Clone(bool, bool), reference_x, reference_y and GetRealExtent, and _s20_ must still take a width and a height. _c158_ has to stay usable with a collection initializer, which needs an Add method. Whatever _f911_ expects for its first argument also needs a look, so that the same collection type flows through.

Some edge cases live entirely in the unchanged logic, and the rename must not disturb them. A null MoName skips the ladder. A misspelled or out-of-range pin name leaves pinCount at 0. Hydraulic valves get no pneumatic spring or pilot-air exhaust. The position check only accepts 1 to 4, and only where a body slot is filled. None of these depend on the renamed types, except through the parameter getter's return value.

Other code in the project probably still uses PMO, _c1ae_, _s22_ or _c15e_: sibling controls, the symbol picker and the label control. Those sites need the same treatment before the solution builds as a whole. The new SymCtrl._c2b7_ picker exposes _f106e_ as the chosen SydaRo, and the panel's body controls should line up with that.

A test should pin down the round trip. It sets up a template with CON4, B4_6, B4_8, SPRB and AMANL1 layers and a valve named "Pneu.DirectionalValve.FourPins" with CON4 and B4_6 layers. The first body picker should then show the description "C4P". Checking the right spring-return box should raise ConfigChanged exactly once and leave the layers as CON4, B4_6, SPRB. The springR parameter should then read as set. That covers the model-name read, the layer type, the extent and UpdateValve in one path.